The test Level helper can only build a scene whose balls all come from the spawner. Levels can also have a ball already placed in the scene, and that case needs testing: such a ball must survive a stop, be put back where it started, and not let the level end early. The helper should optionally build a scene with one frozen ball already placed, and give tests access to that ball.

Right now the Level constructor loads BC1 and builds the plane. It makes an inactive, kinematic, gravity-free ball that serves as the spawner's prefab, and it creates a spawner for the requested number of balls. Nothing else ever holds a BallScript. LevelManager is going to cache the scene's own balls in Start and reset them instead of destroying them, and it will wait for the spawned count plus that cache. To test this, a ball has to exist before the manager starts. I'll add an optional ballInScene argument that defaults to false, so every existing caller keeps its behaviour. I'll also expose the ball as a sceneBall field.

The simplest approach is to instantiate the prefab, since it already has the frozen Rigidbody settings. I'll do it before the spawner is created and put it at a fixed spot, (-3, 4, 0), so a test can check that a reset brings it back there. One thing still to check is whether cloning an inactive prefab leaves the clone inactive, which would affect whether FindObjectsOfType sees it. A test should pin down three things. First, the placed ball survives a stop and comes back at its start, stopped and kinematic with no gravity. Second, after play it is not kinematic. Third, the level does not end while that ball is outside the goal.